The game-over dialog shows a kill count read from saved preferences, so it can show a stale total instead of this run's kills. Game-over and pause state also need to start clear on every new run, or a restarted level can begin frozen or already over.

Right now the game-over dialog fills its second text field from PlayerPrefs.GetInt("Total_kills"). That is a persisted value, so it can differ from what the player just did. Start resets scorecounter but nothing else about session state. I'm moving game-over, paused, kill-count and gun-point state into a plain static Constants class, so other scripts such as the new EnemyManager can read and set it without a reference to GameManager. The dialog will read Constants.totalenemieskilled. The time field still reads the "Seconds" preference, which I'm leaving alone.

Static fields survive a scene reload, so GameManager.Start has to clear isgameover and Isgamepaused explicitly. Otherwise a retry after a loss or a pause would inherit the old state. I still need to check where totalenemieskilled is incremented and reset per run, and whether anything else still writes "Total_kills". A test should restart after game over and after pausing, then check that play is live and the dialog shows only the current run's kills.